With the basic support tool active, clicking on a model does nothing: no support is placed at the clicked point. Users expect each click on a model to add one basic support there, using the current basic support settings, and to be able to undo that placement in one step like any other edit. A click that does not land on a model should do nothing. The tool should also keep its existing label, category, tooltip and open-dialog behaviour while moving to the command base's current setup and state calls.

Right now `BasicSupport` configures itself in the constructor through property assignments (`IconKey`, `Category`, `TargetType = typeof(Stl)`, `AutoTransition`, `ToolID`, `ToolTip`). When the dialog opens, it switches state with `SetToolActive` and `SetCursorState`, and `ClearHighlight` resets it with `SetCursorState(false)`. It already handles the dialog and drawing the support path, but it has no handler that turns a click on a model into a support. That is why clicks do nothing. I am moving the setup onto the setter-style calls (`SetLabel`, `SetCategory`, `SetItemType`, `SetIsDirty`, `DefaultSize`, `SetTooltip`) and the state calls onto `IsEnabled`/`IsVisible`. That work probably goes with a change to `CommandBase` in other files, and the call sites there still need a look. The item type becomes `DefaultSupportSetup`, which is probably what the click event is routed against.

For placement I am adding a public handler that takes `DocumentLoadedArgs`. It builds a `SupportBasicObject` from `e.Model`, `e.PrimarySettings` and the profile's `SupportBasicSettings`. I could add the support to the model directly, but wrapping it in a `ModelCommand` and pushing it through the command stack makes it one undoable step, which is the point. The handler needs to guard a null event and a null `Model` and return early, so a click that hits nothing changes nothing.

A test should check that one click on a model adds exactly one support and that a single undo removes it. It should also check that null arguments or a missing model leave the scene and the undo history untouched, and that `ClearHighlight` still hides the cursor state.